Starting a measurement carries on even when something it needs cannot be opened. In trigger mode, if the trigger receive port fails to open, the failure is only written to the debug output and the run starts anyway. For a memory run, a CSV file that fails to open gets an error box, but the run still goes ahead and nothing is recorded. In both cases the user should be told clearly and the run should not start.

In the run handler, the trigger-mode branch opens the trigger receive port and then only writes "trg receive open NG" to Debug when that fails. It then goes straight on to re-issue the acquisition commands, so the user gets a trigger run that can never fire. In button_memoryRun_Click, both places that call the CSV open show "書き込みファイルを確認して、再度実行してください。" when the open fails and then fall through into the run. The doc comment even records that a failed open is only reported. An empty file name, by contrast, already stops before the run. The fix is to treat a failed open the same way as that missing-name case.

I don't want to add new cleanup code. The handlers already have exit labels: FAILED in the run handler and CLOSE in the memory-run handler. Those are probably where the existing early stops go, so jumping to them keeps the teardown in one place, and I still need to check what each label resets. The trigger case also needs a message box telling the user the port could not be opened and that they should start over. I'll update the doc comment to match. A test should point the folder at a path that does not exist and check that m_flgFileSave and m_flgRunning both stay false. It should also give a receive port that does not exist in trigger mode and check that m_flgAfterTrg is false and timer_drawTrgTiming is not enabled. The message boxes have to be closed automatically so the test does not hang.